The setup for the start tests lives in one test class: resetting the engine loop and account, sending typed touches and reading the screen. Tests for other jobs need that same fresh start at the title scene, plus a quick way to reach the lobby with a guest character.

Today StartTests does everything itself. Its constructor calls EngineLoop.Reset and Account.destroy, and whatever else that setup holds. It has a private static touch helper that takes each line, runs frames until the game waits, and returns Program.Run("screen"). Because touch is private and the reset sits in StartTests' own constructor, a test class for another job cannot reuse either one. It could only copy them, and two copies of the reset would drift apart.

I will move the constructor, the port helper and touch into a base class, HostRun, which keeps IDisposable. touch becomes protected static so derived classes can call it. StartTests then derives from HostRun and keeps its facts unchanged. I also add a protected enterLobby. It runs the guest login, the next scenes, names a swordsman Hero, creates him and presses UICharacterSelect.gevStart. Later job tests can then start from the lobby without repeating that sequence. xUnit builds a new instance per test, so each test still begins at a fresh title scene. The existing start test must still pass unchanged.